The birth-date filter in the profile search returns the wrong people. When a user asks for profiles born from a given date, they get the ones born before it, and the reverse for "until". The chosen date itself is also left out in both cases. The profile screen's mode numbers should mean: 0 is that exact day, 1 is from that date onward, 2 is up to that date, and anything else is between the two dates. Both ends count as included. Guest and company lists built from this filter need to be trustworthy.

GetPerfiles builds one query over the profiles. The birth-date criterion switches on @Fil_fecha_nac_modo. Today mode 1 keeps DATE(p.fecha_nac) strictly less than @vFil_fecha_nac, and mode 2 keeps dates strictly greater. Mode 3 uses BETWEEN the first and second dates, and every other value, 0 included, means the same day. The doc comment above the method describes exactly that scheme. The screen that fills PerfilFiltro probably numbers its choices as exact, from, until, between. If so, "from" and "until" come out reversed, and because both comparisons are strict, the boundary date is dropped as well.

I am rewriting the CASE-like OR chain so mode 0 is an exact match, mode 1 is >=, mode 2 is <=, and anything outside 0, 1 and 2 falls to BETWEEN @vFil_fecha_nac and @vFil_fecha_nac2. Making between the catch-all mirrors how the old code made "same day" the catch-all. It keeps mode 3 working unchanged, and 0 still means the same day, so among 0 to 3 only 1 and 2 change meaning. An alternative is to renumber the options on the screen and leave the SQL alone. But the fault includes the strict comparisons, so the query has to change anyway, and the doc comment must be updated to the new numbering so the two stay in step.

Edge cases: a value other than 0–3 used to give an exact-day match and will now give a range. That is acceptable only if nothing sends such values, which still needs a look at the callers. In between mode, if @vFil_fecha_nac2 is unset or earlier than the first date, BETWEEN returns nothing, just as mode 3 already did. Profiles with a null fecha_nac fail every branch, as before. The DATE() wrapping keeps the time of day out of the comparisons, and the birthday (month/day) filter is untouched. I also want to check whether any other caller of GetPerfiles, such as a report or export, relied on the old 1 and 2 meanings.

A test should seed profiles born the day before, on, and after a reference date. Mode 0 should return only the on-day profile. Mode 1 should return on and after, mode 2 before and on, and mode 3 everything between two dates, including both endpoints. With Fil_fecha_nac at 0, the criterion should be ignored.